Cloning a file-transfer client, or building one with the copy constructor, currently gives the new instance fresh default parameters rather than the parameters configured on the source. Callers expect a clone to behave like the original. Clones should start with an independent copy of the source's parameters, so that later changes to one do not affect the other.

Right now the copy constructor of EasyUAFileTransferClientCore only passes the source to the base constructor. _parameters keeps its field initializer value, so every clone made through DeepClone, and therefore through Clone, silently falls back to default parameters. The comments in Clone and DeepClone even describe this as how it works. That is surprising for anyone who configures a client and then clones it. The fix is to assign _parameters in the copy constructor from a Clone of the source's _parameters, cast back to EasyUAFileTransferClientParameters.

I copy rather than share the reference so that tweaking parameters on the clone never changes the original. This assumes Clone on the parameters type returns that same type, which probably needs a quick check. Doing it in the copy constructor instead of in DeepClone keeps both paths consistent. The comments in Clone and DeepClone must be rewritten to match. A test should set a non-default parameter on a client, clone it, and check that the clone has the value. It should also check that changing the clone's parameters leaves the source unchanged.